The job details page no longer builds against the regenerated API client. The single-job lookups it calls (by agent job ID, by unmanaged schedule ID, and by unmanaged virtualization job name) are gone from the client. The page must still load the right job for each of these three cases. When no job matches, it must raise the same not-found errors as before.

The page branches on AgentJobId, UnmanagedJobScheduleId and UnmanagedScheduledAgentJobName. Each branch calls its own client method: GetManagedJobAsync, GetUnmanagedJobAsync or GetUnmanagedVirtualizationJobAsync. If the call returns null, it throws JobIdNotFoundException or UnmanagedJobNotFoundException. The regenerated client no longer has those methods. Other pages also moved to OData queries, for example settings are read through GetApplicationSettingsAsync with a filter. So I'll use GetJobsByAgentIdAsync with an OData filter in all three branches: "JobId eq", "ScheduleId eq", and "JobName eq" with a quoted string. I take SingleOrDefault from Value so that an empty result still falls through to the existing exceptions.

The job name comes from the caller, so I double any single quotes before putting it in the filter literal. SingleOrDefault throws if more than one job matches. That probably can't happen for a key, but a name might repeat, which needs a look. Tests should cover each branch: an existing ID or name returns that job, a missing one raises the matching exception, and a name with an apostrophe still matches. I still need to check that the list endpoint exposes ScheduleId and JobName as filterable properties.